The WallArea tool window no longer compiles against the current shared library. Its configuration import and its two progress dialogs, for calculating and for writing wall areas, use forms that the shared code no longer accepts. The window needs to build again and behave as before.

The window imports Veltavex.Shared.Core.UserConfig as a namespace. It also builds both ProgressDialog instances with an explicit showProgressBar: true next to ownerHandle. The shared layer seems to have moved on: UserConfig now looks like a static class, since other tools switch to "using static" and LineLength names Veltavex.Shared.Core.UserConfig.ConfigManager. ProgressDialog probably no longer takes the showProgressBar named argument. I'll switch the import to "using static" so ConfigManager and related members still resolve unqualified. I'll drop the showProgressBar argument and keep the title and ownerHandle.

I'm dropping the argument rather than adding an overload back to ProgressDialog because sibling tools already follow the slimmer shared API, so the callers should match. The calculate dialog calls UpdateProgress(0, total) and the write dialog reads progress.Cancelled, so I need to check that a determinate bar still shows without the flag. I also need to check that nothing else in this window uses the old namespace form. A build is the main check. After that I'd do a quick manual run of calculate and write, including a cancel, to confirm the progress bar and cancellation still work.